The runtime test fixture cannot find its shader unless an editor test has already registered the repository's shader folder. It should find the shaders itself and use the Nostalgia/Tiles shader. Each test file also works out the repository root on its own, which is duplicated and fragile.

Right now SortingAndMaterialTests has its own Here() helper that returns the caller's file path. Its constructor climbs three directories from that file to reach 001_Nostalgia/Shaders. Another editor test file has a private Repo() that climbs the same way, and its Start() registers the shader folder before it builds a RuntimeFixture. RuntimeFixture then calls Shader.Find("Nostalgia/Sprites-Default") without registering anything itself. So it works only if some caller has already added the search folder. I want one shared way to find the repository root, kept on RuntimeFixture as a public static Repo(). It resolves from the calling file's source path, because of CallerFilePath, and the fixture registers 001_Nostalgia/Shaders itself before loading Nostalgia/Tiles.

With that in place, the other editor file drops its copy of Repo() and its AddSearchFolder call. SortingAndMaterialTests drops Here() and the CompilerServices using, and calls Runtime.RuntimeFixture.Repo() instead. It still adds the search folder itself, because it does not always build a fixture. The three ".." steps count from the calling file's location, since CallerFilePath is filled in at each call site. For the fixture's own call, that matches the old editor helper only if the files sit at the same depth, which I should check. Adding the same folder twice is probably harmless, but that needs a look too. A test should build a bare RuntimeFixture, with nothing registered beforehand, and confirm its material gets a real shader.